Two problems in the exam client. A Grapes answer card stays around from an earlier paper after a paper that has no Grapes part is loaded. A user with role 3 cannot resume an interrupted test with their answers restored. Both should behave correctly.

When an answer is loaded, `_answerGrapes` is assigned only inside the `_testType == 1` branch and is never cleared. After a Grapes paper, a later paper of another type keeps the old value, and the Grapes answer card is probably still built from it. The fix is to reset `_answerGrapes` to null before that branch, so every load starts clean. At startup, the saved "teststate" from the ini file is read only when `_userRole < 2`. Role 3 skips it, so that user never sees "请继续答题!" and the earlier answers are not restored. I'll change the check to `_userRole != 2`. That excludes only role 2, which probably must not resume, and every other role gets the resume path. I still need to check that nothing else treats role 3 as "no test state".

In the tests, I'll run the existing resume scenario as role 3 instead of 0, in both runs. It must still give the resume message and the same `_AnswerCardYb` answers. In the non-Grapes paper test, I'll assert that the `_AnswerCardGrapes` card is null.